When the export map is drawn without a prior filter step, it shows no observations at all, and it only zooms to the data when the caller asks for that. Unfiltered, it should show every non-deleted observation in the database, and it should always be zoomed to what it shows.

Today CreateMap takes a ZoomToData flag. It calls ZoomToExtent only when that flag is set, then invalidates. It never loads observations itself, so it relies on something else having added them earlier, probably ShowFundPunkte. If a caller draws the map without that filtered load, the map stays empty. The flag also mixes up two separate questions: whether data was already loaded, and whether to zoom.

I am replacing the flag with Gefiltert, meaning ShowFundPunkte has already loaded the observations. When it is false, I query tblDaten for GUID_Daten and ID_Daten where Flag_Deleted = 0, build a clsBeobachtungData for each row, and hand the list to Add_Beobachtungen with 0 as the second argument. I then zoom in every case, because a map that was just filled should fit its data. All callers that passed ZoomToData need a look, since the meaning of the boolean changes. A test should check that an unfiltered map shows every non-deleted observation and leaves deleted ones out.